In the report designer, when the Preview, HTML or Scripts tab is active and focus moves away (for example into the property grid's search box) and then back to the tab control, the command state is wrong. Designer-only commands such as label word wrap become enabled again even though the design surface is not showing. Command availability should always follow the active tab, whatever happens with focus, so that users cannot run design commands in preview.

Today the tab control adjusts commands only in OnSelectedIndexChanged. It builds a CommandAdjuster and calls AdjustPreviewCommands, AdjustWebBrowserCommands or AdjustScriptsCommands for the matching tab, and AdjustDesignerCommands otherwise. That handles switching tabs, but anything else that resets command state ignores the tab. Probably the focused-control service reapplies designer commands on idle when focus moves to another control, such as the property grid's find panel. When focus comes back to the tab control, nothing restores the preview state, so WordWrap stays enabled in Preview.

Rather than adding another focus handler inside the tab control, I want to take part in the existing IFocusedControlService. In the constructor I register one handler for each of the Preview, HTML and Scripts pages, keyed on the TabPage, with the condition "SelectedTab == page" and the matching adjuster method. When no registered condition holds, the service presumably falls back to the designer commands, which replaces the old else branch. OnSelectedIndexChanged then just asks the service to HandleFocusedControl(host) and still calls ShowScripts for the Scripts tab. The service is looked up through host.GetService and may be null, so both calls are null-conditional. I still need to check the service's RegisterHandler and HandleFocusedControl signatures and its fallback. The test should open Preview, focus the find panel in the Office-view property grid, raise idle, focus the ReportTabControl, raise idle again, and assert that WordWrap is still disabled. Switching back to the Designer tab should then enable it.